At the end of a run, the check that compares the difficulty at finish with the recorded difficulty uses the unclear names `felt` and `feltData`. These should be renamed to say what they actually hold, so the integrity check is easier to read and maintain, with no change in behaviour.

When a run finishes, the code calls `Difficulty.Detect` on `WorldGeneration.runSettings`. It gets back a difficulty name, or null when the settings are custom, plus an out value describing the mismatch. It compares that name with `record.Difficulty`. If they differ and `RunSettingsModified` is not yet set, it sets the flag, adds a note and logs a warning. The locals are called `felt` and `feltData`, which says nothing about their contents. One is the detected difficulty and the other is the mismatch detail that ends up in the note.

I'll rename them to `detected` and `mismatch` and leave the logic untouched. The comparison, the guard that records only the first mismatch, the "custom" fallback for null and the note format all stay the same. Both names are local to this block, so nothing else needs to change. Existing tests on the note text "settings at finish: …" should still pass unchanged.